The GUI scale factor derived from screen height goes by a different name in each script: `pW`, `h`, `aspect` and the like. Several of these names suggest width. That makes the touch and HUD layout code hard to read and easy to get wrong. The scale should have one clear, consistent name across these scripts, with no change in behaviour.

In `Start`, TouchHandler computes `pW = Screen.height / 2048.0f` and uses it to scale `topTouchY`, `bottomTouchY` and `warningSize`. The name `pW` reads like "pixel width", but the value divides screen height. The band between `topTouchY` and `bottomTouchY` is a dead zone between the players, so a misleading name here invites someone to "fix" it with width and break the touch split. The other GUI scripts use `pW`, `pH`, `h`, `w`, `aspect` and `aspect2` for the same two factors, divisions by 2048 and by 1536.

I am standardising on `screenScaleY` for the 2048 factor and `screenScaleX` for the 1536 factor. It is a pure rename apart from `(float)1536` becoming `1536.0f` in StoreCamera: every other expression and cast stays the same, so the computed pixel values must not change. This file only uses the Y factor. I am also updating the comments that mention the old names, such as the drop-shadow offset in TimerUI. A quick check is enough: the `Start` values for a fixed `Screen.height` should match before and after.